The display-style names used when sorting Taobao search results should be lowercase, probably to match the style values Taobao search itself uses. Every place that checks the chosen style has to follow, so grid and list result pages are still trimmed and counted.

Right now the code parses the saved style number with int.Parse and casts it to TaobaoShowStyle. It compares the result against the capitalised Grid and List members to pick CutHtmlBySearchForGrid or CutHtmlBySearchForList. Then it counts SORT_LI_STR markers in the trimmed block and uses LI_LIST_COUNT_42_40 as the step. The enum members are becoming lowercase grid and list, so these comparisons must use the new names or the build fails. The same pattern appears in another file with style_Baobei, and it needs the same edit. A project-wide search should catch any other references.

I am only renaming, not switching to string parsing. That keeps the int-based cast intact, but I still need to check that the underlying numeric values of the enum stay the same. Otherwise saved style numbers would map to the wrong cut method. A style that matches neither member still skips both cuts, as before. A test should confirm that each stored style number still selects the right cut method and gives the same match count.